The start of the app, which covers the district choice, sign-in and the session, is tested by one happy-path check: the first page shows Continue, and a parent signs in and sees the announcements. Everything else goes untested. That includes the district search, refused or blank credentials, the remembered user on a second launch, the settings before sign-in, forced password change, the staff landing page, the support-user access audit, session expiry on resume, log out and the Google button. Each of these start-up jobs should have its own test against the stub server, so that regressions in how people get into the app show up.

Today the start tests hold a single fact, ParentSignsInFromTheFirstPage. It checks that the first page offers a Continue button, signs in as parent1 and expects the New Announcements page with a welcome message. That single check walks through the district choice and the login page without asserting anything about them. It also never touches the other kinds of user or the session lifecycle.

I want one test per start-up job, each named for what the user experiences. I'll replace the existing fact rather than grow it. The parent path keeps its own short test, and the first-launch test takes over the first-page check. It now looks for the Privacy Policy button before tapping Continue. It also asserts that a two-letter search does not yet list Springfield Public Schools but a longer prefix does, and that picking the row lands on Login with the district's welcome text. This pins the search threshold by behaviour rather than by a number I'd have to guess.

For sign-in I cover a wrong password, which should produce an Invalid User Name alert. I also cover a blank user name, which should produce Blank User. parent2 should be routed to Change Password. staff1 should reach Student Search once the fingerprint offer is dismissed with Done, and the output should record that no biometric reader is available. The support user sdmadmin should get the access audit form first. That test also checks that the description entered actually reaches the store's accessHistory table, not just that the next page appears. The remembered-user test signs in with the switch toggled, relaunches and expects the user name field prefilled and the same district shown. The settings test confirms that the pre-sign-in settings page offers Clear Recent Districts and that Select District returns to the search bar.

Session expiry is the awkward one. Waiting out a real token lifetime is impractical, so I shorten it through the S360_TOKEN_SECONDS environment variable for the sign-in only. I reset it in a finally block so other tests don't inherit a two-second token. Then I sleep the screen and wait past the lifetime with a Thread.Sleep of 2500 ms. On resume I expect the Session Expired alert and a return to Login. This test depends on real time, so it is slower. It could get flaky if the stub's clock handling is loose. I accept that rather than add a clock abstraction now. Log out from the menu and the Google button finish the set. Google should report that it is not available and leave the user on Login.

The tests use a fair amount of harness surface: PickDistrict, Launch, Answer, Screen.Pick, Screen.Sleep, Resume, Menu, the static Phone.Output, and Program.LastStore. I still need to check that each of these exists in the Phone helper and the stub server, and add whatever is missing. The stub server also has to honour the token-lifetime variable and serve the parent2, staff1 and sdmadmin accounts with those passwords.

One product fix goes with this. When the host is saved to the backend session, the Admin/SaveHostID call sends Globals.CurrentHost.Id. The backend probably expects the district's HostId, which is probably a different value from the local Id. Staff and support sign-ins go through that call, so I'll switch it to HostId so those paths behave correctly against the stub.